The "Info" alerts throughout the app appear with their text reversed. When there is no internet connection, or when an operation fails with an exception, the dialog shows "Info" as its body and puts the actual message ("Please Check Your Internet Connection" or the error text) where the title goes. The message can end up in the heading, where long text may be cramped or cut off, while the body just says "Info". Every one of these alerts should show "Info" as the title and the real message as the body, with an "Ok" button.

In the Facebook login views, each handler has two alerts. One in the `else` branch fires when there is no connection. The other is in the `catch` block and shows `(ex.InnerException ?? ex).Message`. Both call `Acr.UserDialogs.UserDialogs.Instance.Alert("Info", <message>, "Ok")`. The library's `Alert` takes the message first, then the title, then the OK text. So every call passes "Info" as the message and the real text as the title. The same reversed pattern is copied into the order, product, popup, user, offers and store views, and in the app-level code.

The fix is to swap the first two arguments at each call site, so the message comes first and "Info" is the title. Named arguments or a small helper that wraps the "Info"/"Ok" pair would guard against the mix-up happening again. But the calls are spread across many views and nested handlers, so the simplest consistent change is to keep the plain positional form and correct the order everywhere. The `ex.InnerException ?? ex` fallback, the `HideLoading` calls before some alerts, and the `return` statements after the connection alert stay exactly as they are. Only the argument order changes.

I still need a project-wide search for `Alert("Info"` to catch any call sites I have not fixed yet. I should also check for other dialog calls with the same reversed order. A test could inject a mocked `IUserDialogs`, assuming the views can be given one, and assert that `Alert` receives the connection or exception text as the message and "Info" as the title. Exception messages can be long or multi-line. Putting them in the body instead of the title is probably also what keeps them readable.